The transit model classes in Calvobex.GoogleMap.Directions, such as TransitFare, TransitAgency, TransitLine and TransitDetails, are all marked SecurityCritical, down to each property getter and setter and each constructor. These are plain data holders. The markings add noise and can get in the way of partially trusted or transparent callers that only want to read or build fares and lines. The classes should be ordinary, unannotated public types.

Right now TransitFare carries System.Security.SecurityCritical on the class. It is repeated on the Currency and Value properties and on their get and set accessors. Both constructors carry it too: the internal one that parses a delimited record by nesting level, and the public one that takes currency and value. None of these members do anything privileged. They store and return fields, and the internal constructor only splits a string and reads fields from it by position. Under the security transparency model, security-critical members cannot be called from transparent code, so the marking probably blocks ordinary use more than it protects anything. I'm removing the attribute everywhere rather than switching to SecuritySafeCritical, because nothing here needs elevated trust to justify it.

The same pattern appears in TransitAgency, TransitLine, TransitDetails and other files. I'll strip it consistently there so no critical type is left exposing plain data to callers. Behaviour does not change: the parsing and the assignments stay as they are. Before I finish, I'll search the project for any remaining SecurityCritical uses and for assembly-level transparency attributes that might interact with this. A test should build each transit type through its public constructor from transparent code and read the properties back unchanged.